Adding pick ticket lines to a fulfillable consolidation is not usable today. The terminal-state guard checks the consolidation against `Closed` instead of the `Completed` and `Cancelled` pair that the merge path is also moving to. The result of the ensure-fulfillment step is read through a member name that no longer matches. Lines built from ticket lines that have no colours carry nulls into required columns. The wanted outcome is that this code builds against the current domain model, refuses completed or cancelled consolidations, and saves lines whose source has no colours or notes.

Today the method rejects a pick ticket consolidation whose `ConsolidationStatus` is `Closed` or `Cancelled`. For each ticket line it then builds a consolidation line that copies `BgColor` and `FgColor` straight across and never sets `Notes`. After saving, it reads `ensured.fulfillmentCreated` from the ensure-fulfillment call. The merge code beside it is switching its terminal check to `Completed` or `Cancelled`. So this guard has to use the same pair. The likely reason is that `Closed` is not a terminal value in the current `PickTicketConsolidationStatus`. That still needs a look at the enum, but both paths should agree. The tuple member is probably now called `Created`, which would explain the switch to `ensured.Created`.

The line entity treats `Notes`, `BgColor` and `FgColor` as required columns. A ticket line without colours therefore produces nulls that the database refuses on save. I could make the columns nullable instead. That would be a schema change that reaches well past this method, and other readers probably expect non-null strings. The smaller fix is to default to empty at the point of projection: `Notes` becomes `string.Empty`, and each colour coalesces to `string.Empty` when the ticket line has none. A ticket line that does have colours still passes them through unchanged. I am also dropping the usings that this file no longer needs, because the related types are being removed elsewhere.

The new consolidation and allocation tests run on SQLite through the real services and the generated mediator. They should pin down three things. First, attaching a picked ticket whose lines have no colours saves, with empty notes and colours. Second, a `Completed` or `Cancelled` consolidation returns `ConsolidationTerminal` and adds nothing. Third, the reported fulfillment-created flag follows the value returned by the ensure step.